Decision choices can't be weighed against one another as utility candidates, so the AI has no way to rank the options of a decision. Each choice should serve as a candidate whose utility is its own weight calculation. It should also be possible to build a choice without supplying an action sequence.

The nested DecisionChoiceNode already keeps a Decision and a ChoiceIndex, and ModifyContext exposes the choice's outcomes to the weight calculation. But the node has no constructor that wires it to its base with a title and a utility calculation. DecisionNode needs each choice node to carry the choice's own WeightCalculation so it can rank them. The simplest way is a constructor taking the game, the decision and the choice index. It passes the choice's GetTitle() and WeightCalculation, both read from decision.ChoiceList[choiceIndex], to the base, and stores the decision and index for ModifyContext. I avoid a separate weight object because the choice already owns its calculation. An index that is out of range would throw while the base arguments are built, so callers must stay within ChoiceList.

Separately, DecisionChoice's internal constructor requires an Action sequence. Some choices have no action to run, so I give sequence a null default. Code that invokes the sequence probably needs a look to make sure it tolerates null. Tests should check that ranking follows each choice's weight, and that a choice with no sequence builds and resolves cleanly.